When a recorded script is replayed, a name-structure step does not open the name-structure dialog the way every other step opens its dialog. The stored structure is applied to the rows silently. The user cannot see or adjust the structure before it is applied, and step-by-step replay behaves differently for this step than for the others. Replay should open the dialog, pre-filled with the recorded structure, just like the other steps.

Today the replay dispatcher opens each step's dialog through its menu handler, such as mnuRename08_Click for frmMove. The frmNameStructure case is the exception. It reads SCRIPT_STRUCTURE_KEY ("Structure") from the step's section and passes the text straight to FileRenamer.CleanStructure. The comment there says frmNameStructure does not replay a step itself. So this step never shows its dialog, and run-all and step-by-step modes get no chance to display or confirm it. The fix is to route it through frmMainForm.mnuRename99_Click like the others. The dialog's replay then loads the stored values through the same path that restores control state. That path keys values by control name, so the key has to become "txtStructure" to match the text box. The recorder, SaveStructureValues, must also store the text wrapped in TEXT_WRAP, the way other text-box values are written. Otherwise the loader probably won't read it back correctly.

I want to confirm that mnuRename99_Click is the handler that opens frmNameStructure, and that its replay path loads txtStructure in mode 2. Scripts recorded earlier under the old "Structure" key will no longer be picked up. That probably needs a look, or acceptance. A test should record a structure, a prefix/suffix and a case step on one folder, then replay them on an identical folder in both run-all and step-by-step modes. It should check that the dialog shows the recorded structure and that the final names match.